An aircraft title that contains double quotes, such as Sample Jet Red "Heavy", should produce a static model name with the quotes stripped, wherever the program runs. Today the name cleanup relies on whatever the runtime reports as invalid file-name characters. On a system that allows quotes in file names, the quotes stay in the model name. They then reach the library XML, the texture list and the scenery files, where they break or confuse the output. The scenery library test should use such a title so the cleaned name is checked from start to finish.

When a title becomes a model name, the save path builds chInvalid from Path.GetInvalidFileNameChars() and replaces those characters in sTitle. The comment beside it promises to remove quotes and map other invalid characters. That promise only holds where the runtime's list includes the quote and the other Windows-reserved characters. The sample aircraft writes both aircraft.cfg and Aircraft.cfg because the tests may run on a case-sensitive file system. On such a system the runtime list is probably much shorter, so a quote in the title passes through into the folder name, the .mdl name and everything the library maker writes afterwards. I'll join the runtime list with the quote, angle brackets, pipe, colon, asterisk, question mark and backslash. The name then comes out the same everywhere, and the rest of the replacement logic stays as it is. I prefer this to a fixed list of my own because the runtime's set is kept and the union only adds to it.

To exercise this, the second sample title becomes Sample Jet Red "Heavy". The scenery library test follows that change. It saves the second title and expects the folder and base name Sample Jet Red Heavy, with the quotes dropped and the space before them kept. Every place the test looks for that name needs the new form. That covers the library selection in MakeLibrary, the model path inside Jets.xml, the textures.txt line, the entry at the end of a line in the scenery Jets.txt, the texture path embedded in Jets.bgl, and the texture folder under the scenery path. I'll add a short comment explaining why the expected name carries no quotes. A later reader then won't mistake the difference between title and name for a typo.

The test's main job is to show that the library XML holds a quote-free path. It also shows that the name survives BGL compilation and the texture copy unchanged. If the quotes slipped through, the Jets.xml check would fail first. The bgl check would likely fail too, because the embedded texture path would differ. The first title has no special characters and keeps its old expectations, which gives a baseline next to the new case.

I'm also changing the model tests and the sample builder alongside this, for decal handling and for models whose DICT lacks the pose slots. Those don't touch the naming, but they share the sample folder, so the default arguments must leave this test's setup unchanged.